The Maria fiscal printer command builder is hard to read and maintain. Its packet-building methods (group payment, item sale, tax scheme selection, transaction data) use meaningless locals such as num, num5, flag, flag2 and b3. Nullable decimal checks are spelled out in long, repetitive forms that hide what is actually being tested. Anyone changing how the printer encodes payments, quantities or taxes has to untangle this first. I want these methods rewritten to say what they mean, and the bytes sent to the printer must stay exactly the same for every input.

The command creator builds MariaSimplePacket frames byte by byte. GroupPay computes three sums: the cheque total, the cash payment and the summed card payments. When RoundSum is set and non-zero, it replaces the total with the sum of the sale lines. It writes sale and refund fields, then picks a payment register from the first card payment's PaymentRegisterId (plus one, capped at 3). It then fills four payment slots, from 4 down to 1. SalePluSimple encodes name, sum, price and quantity. A fractional quantity gets a different format and flag byte than a whole one. It then writes tax slots 1 to 8, then discount, increase or a long-name continuation. All of this is correct, but the names say nothing. num5 is a payment register, flag2 means "amount has a fractional part", and b and b2 are two tax indices.

My plan is a straight rename-and-simplify pass, with no behavior change. The names become chequeSum, cashSum and cardSum, hasPaymentRegister and paymentRegister, itemNameIsLongerThanMaximum, fractionalAmount, taxIndex1 and taxIndex2, and firstTaxLetter and secondTaxLetter. The byte loop counter becomes i with an ordinary increment, which cannot overflow because the bound is 8. Explicit delegates become lambdas. The int num = 1 in SalePluSimple disappears because 1 can be written directly. The companion command handler is getting the same kind of cleanup: a port field rename, clearer local names and fewer redundant casts. So the two files should read consistently afterwards.

The risky part is collapsing the hand-expanded nullable comparisons into C# lifted operators. I have to check each one against null semantics. RoundSum != 0m is true when RoundSum is null, unlike the original GetValueOrDefault form. It stays correct only because it sits inside the existing RoundSum.HasValue guard, so I keep that guard. For the quantity, the original is true when the amount is null or its remainder by 1 is non-zero. sale.Amount % 1 != 0m gives exactly that, because null % 1 is null and null != 0m is true. The comparisons with 100m are false for null either way. The discount and increase checks keep their explicit != null, so they match.

The DeviceException call currently passes an empty object array. Dropping it is only equivalent if the constructor takes a params array or has a plain string overload. That still needs a look before I rely on it. In SetTaxSchemeBeforeSale and AddTransactionRow the changes are pure renames. In the tax loop the explicit (int) cast on the list index goes away, which relies on the implicit widening from byte. I should confirm taxesLettersToIdList is indexed by int.

Some behavior looks odd but I am deliberately leaving it alone, since this pass should be reviewable as neutral. A null Amount on the fractional path writes no quantity field. PaymentRegisterId is parsed with Convert.ToInt32 without validation. Any fix there belongs in a separate change with its own justification.

A test should pin the exact packet bytes. For GroupPay it should cover a sale and a refund, cash only, card with no register id, card with register ids 0, 1 and 5 (the last checks the cap at 3), and RoundSum null, zero and non-zero. For SalePluSimple it should cover whole and fractional quantities, fractional at or above 100, single and double-digit TaxId, discount, increase, and names of 12 and 13 characters. The comment length check should still throw at 43 characters. If these byte sequences are captured before and after, the refactor is verified.